The renderers read series points through different accessors. The candle renderer uses GetCount and GetValues, and the Gantt renderer uses Count and GetPoint. Every renderer should go through one consistent point-access API, so that changes to the point store behave the same everywhere.

The candle renderer gets the number of points from cds.SeriesPoints.GetCount(). It fetches each point's array with GetValues(np), where d[0] is x, d[1] and d[2] are high and low in either order, d[3] is open and d[4] is close. Other renderers, such as the Gantt one, use Count and GetPoint for the same job. The point collection's accessors are being unified, so the candle renderer has to move to GetLength() for the count and GetPointValues(np) for each point's values. I keep the same semantics and change nothing else in the loop. The reversed-axis dx handling and the later hole checks for log axes stay as they are.

The one risk is that the new accessors might not match the old ones exactly. I need to confirm that GetLength returns the same count as GetCount. I also need to confirm that GetPointValues returns the same array layout, including the high/low order and the open/close positions, and not a copy with a different shape. Whether the old accessors stay or go depends on the other callers, which still need a look. A test should render a candle series that includes hole and non-positive values on a log axis. It should check that the same candles and holes come out as before.